When the editor layout changes and the scene view comes back, it still tries to show whatever camera it last displayed. If that was a player's camera from a project that has since closed, the camera no longer exists. A reshown scene view should always start on its own camera so it keeps working across layout changes.

Right now OnEnable only registers the window with the editor through RTEBase.RegisterWindow, and OnDisable unregisters it. Nothing resets m_camera, which can be pointed at another camera while the view is in use, for example a player's camera. A layout change disables the scene window and later enables it again. At that point m_camera may still hold the player's camera, and that camera goes away with the project. So the view is probably left with a destroyed or stale camera.

I'll keep the camera the view owns in a field, m_ownCamera. On the first OnEnable, when the field is still null, I capture it from m_camera, and on every OnEnable I assign it back to m_camera before registering. I use an explicit `!= null` check rather than `??` because Unity overloads null for destroyed objects. One edge case remains: if m_camera has already been switched before the first enable, the wrong camera gets captured. That is probably fine because the serialized value is in place at that point. A test should switch m_camera to another camera, disable and re-enable the view, and check that m_camera is the original camera again.